Calling SetPresetType resolves the preset properties (Children, IsPreset, Address) from the available-camera type rather than from the preset type it is given. It throws unless SetAvailableCameraType ran first, and even then it reflects over the wrong type. Preset properties should come from the preset type itself.

Right now SetPresetType stores the given type in PresetType, but then looks up PresetChildrenProperty, IsPresetProperty and PresetAddressProperty on AvailableCameraType. So calling it before SetAvailableCameraType throws a NullReferenceException, which the doc comment even warns about. When the order is right, the PropertyInfo objects still belong to the camera type. They are probably null, or they point at same-named members on a different class, and using them against preset instances would then fail. This looks like a copy-paste slip from the camera setter, not something intended.

The fix is to call GetProperty on PresetType, meaning the argument itself. That removes the ordering dependency, so the doc comment should now say only that the type must not be null. I am not adding a null guard, so passing null still throws. A test should call SetPresetType with no camera type set and check that all three properties resolve against the preset class's declared members.